The constant MarchRowSpacing is meant to describe the gap between rows of a marching formation. Across the battle code it is also borrowed as a general 2.5-unit value: siege impact effect size, splash spacing for legendary targeting, cooldowns, timeouts, detection radii, damage amounts and muzzle offsets. As a result, tuning march spacing would quietly change combat timing, damage and visuals. These unrelated uses should keep behaving exactly as they do now, but they should no longer depend on the formation spacing value.

In this file, MarchRowSpacing is used three times for things that have nothing to do with marching. It sets the size argument of the siege impact effect in the enemy-strike AddEffect call. It is also the last argument to SelectLegendaryTargets for the legendary splash selection and for the Ironroot root selection. Other files borrow the same constant as a cooldown floor, a progress-stall timeout, a return-fire interval, a damage amount, a shield detection radius, a deck muzzle offset and a knockback magnitude. Each of these wants roughly 2.5 only by coincidence. I'm replacing each use with the literal 2.5f. That keeps current behaviour as long as MarchRowSpacing is 2.5 today, which I should confirm where it is defined. I'm choosing literals over a new shared constant, because a single "misc 2.5" constant would repeat the same coupling under another name.

I still need to search the whole project for any remaining uses of MarchRowSpacing outside formation code, since other files change as well. The genuine formation uses must keep the constant. If a good test setup exists, it should change MarchRowSpacing and check that impact effect size, splash candidate selection, Ironroot root targeting and the various cooldowns and radii stay the same. A straightforward regression check should also show that the current battle outcomes are unchanged.